A "tcp" connection setting currently comes back as named pipes. The tcp member of ServerConnectionType also has the same value as namedpipes, so the two cannot be told apart. Reported connection info should show tcp correctly whenever TCP is configured.

In ServerConnectionType, tcp is declared with the value 2, the same as namedpipes. So the two members are indistinguishable at runtime, and anything that turns the value back into a name can print "namedpipes" for a TCP connection. ParseConnectionType adds to this: it lowercases the input, and for "tcp" it returns ServerConnectionType.namedpipes. That looks like a copy-paste slip.

I will give tcp its own value, 3, and make the "tcp" branch return ServerConnectionType.tcp. Changing the parser alone is not enough, because with both members at 2 the result would still collapse. Both members carry EnumMember, so I need to check that 3 does not clash with the obsolete member below them. I also need to check whether anything stores or sends tcp as the number 2. A test should parse a mixed-case "Tcp" and confirm that UsedProtocolSerializable reads "tcp", which covers the case-folding and the name mapping together.